The shortcut tool's source is cluttered with leftovers that do nothing. The XML loading routine builds objects and a list that are never read. Several error handlers call ToString on values that are already strings. A storage-path helper stores its result in a temporary before returning it. The APK install code calls ToString on a string array element. This dead and redundant code makes the loader harder to follow and may hide real logic. Please tidy it without changing behaviour: the same shortcuts load, the same error messages appear, and the same values are returned.

The XML loading routine walks EBShortcuts.xml with an XmlReader. For each Text node it checks elemName and copies xReader.Value into local strings: shortcutName, plat, configPath, startPage, iconPath, and iconName, which comes from Path.GetFileName. Along the way it also builds a fresh ShortcutData named s in each branch and sets only the matching property, or IconPath and IconName in the IconPath branch. Before the loop it creates an ArrayList myList and a ShortcutData myData, and it keeps a string t holding the current value. From what I can see, none of s, t, myList or myData is ever read again. Each s is overwritten or dropped right away, and the real state lives in the local strings. Those objects are pure noise, and they suggest a data flow that doesn't exist.

I'll delete those declarations and the object initializers and keep the assignments to the local strings exactly as they are. I need to check the rest of the method, after the Text case and in the EndElement handling, for any use of myList, myData or s that I might have missed. If one existed, the compiler would flag it once the declarations are gone, so the build acts as a safety net. One thing to confirm is that the ShortcutData constructor and its property setters have no side effects. It is probably a plain data class, but I'll look before dropping those object creations. The ArrayList type may be the only reason a System.Collections using exists. Leaving the using in place does no harm, so I won't touch it in this pass.

Next, several catch blocks call ex.Message.ToString(). Exception.Message is already a string, so calling ToString on it returns the same string. Using ex.Message directly gives identical text in the message boxes and in the returned value. The same applies to apk[0].ToString() in the install routine, because Directory.GetFiles returns a string array. That site still throws IndexOutOfRange when no APK exists, the same as before, and the nearby comment already relies on that. getStoragePathAndroid assigns runCommand() to sp and returns it, so returning the call directly is equivalent.

I could go further and actually use ShortcutData to collect each parsed shortcut instead of the loose strings. That is what the dead code seems to have been reaching toward. But that is a refactor with behavioural risk. It would change how the shortcuts collection gets populated and how the loader works with the rest of the form. The goal here is only to remove noise, so I'm keeping the structure and changing only dead or redundant expressions.

There are a couple of edge cases to think about. A null Message doesn't arise in practice, since Exception supplies a default message. Even if it were null, ToString would have thrown where the direct use would show an empty suffix, and that would only be a difference in a pathological case. The reader and xReader cleanup and the shortcuts.Clear() call in the error path stay untouched.

For tests, the valuable check is that loading a known EBShortcuts.xml yields the same shortcut names, platforms, config paths, start pages, icon paths and icon file names as before. For example, an IconPath of "EnterpriseBrowserShortcutFiles/Kiosk/logo.png" should still give "logo.png". A malformed file should still clear shortcuts and report "Error: " followed by the exception message. Beyond that, a clean compile is the main guard, since every removed item was unused.